The statue-fixing task panel does nothing: clicking the loose part never fixes the statue, so the task can't be finished. A click on the loose, unpinned part should pin it back, play the sound and complete the task. Reopening the panel should loosen only one part.

Right now FixStatue's Update and OnDisable are empty. The panel opens and fades its circle image, but there is no input handling, so CompleteTask is never reached. The loose part is parts[disabledPart], the one with no Pin component. Probably the enable path picks that index and strips its Pin. I'll check that. In Update I skip when taskFinished is set, when there was no left-button press this frame, or when the pointer isn't inside that part's rectTransform. I pass a null camera to RectangleContainsScreenPoint, which assumes a screen-space overlay canvas. Otherwise I add a Pin back, play sfx and call CompleteTask.

In OnDisable, if the panel closes before it's fixed, the part has to get its Pin back. If it doesn't, the next opening could leave two parts loose. I guard that with a GetComponent check so a part that was already re-pinned doesn't get a second Pin. A test should check three things. A click outside the part does nothing. A click on it completes the task once. Closing and reopening leaves exactly one part unpinned.